Hovering, un-hovering or pressing a SpriteBtn with scale transitions enabled appends tweens to one shared DOTween sequence. Once that sequence is running it takes no more tweens, so DOTween logs a "no more tweens" warning and the scale effect is lost. Each interaction should animate the scale cleanly, with no such warning.

Right now SpriteBtn builds `seq = DOTween.Sequence()` once during setup, and the existing comment says one sequence is reused. The enter, exit, press and release handlers all call `seq.Append` on that same instance. When the first hover starts the sequence, it is locked, so every later Append is refused with a "no more tweens" warning and the DOScale never plays. I will create a fresh sequence at the start of each handler's `isTransScale` branch. I will also reword the setup comment to say why this is needed. Reusing and restarting the sequence would still run into the lock. Tweening the transform directly would mean reworking each handler. So the smallest change is a new sequence per interaction. The release handler runs only when `bEnter` is set, and it also needs its own sequence.

The existing widget test hovers and checks the scale values, moves off and checks the scale again, then clicks and checks the click count. I will capture Console output while it runs and then assert that the log never contains "no more tweens". That assumes DOTween's warnings reach Console in the test player, which I should probably confirm. Console.Out has to be restored in a finally block so a failed assertion doesn't leak the redirect into other tests.